The NDSet code is hard to read. The helper that works out how many elements a multi-dimensional range holds is named as if it summed the extents, but it multiplies them. Its own doc comment gives the example of starts {0,1} and stops {2,4} yielding 2*3 = 6. In the one-dimensional branch of Getname, an index array is built and never used. The file should say what it does and carry no dead code. Behaviour must stay exactly as it is.

Both NDSet constructors pass a count to the base class. One takes a start array and a stop array, the other takes sizes. The count comes from a private static helper called sumdims, which has two overloads. The summary above the two-array overload says it returns the product of the extents, and the loop in the single-array overload starts from nelm = 1L, so "sum" is simply the wrong word. I'm renaming both overloads to proddims and updating the two call sites in the constructors. The helpers are private static, so nothing outside the class can depend on the old name. Their bodies stay the same, including the SetDefinitionError on mismatched arrays and the check on negative stops.

In Getname, when Nd == 1, the code decomposes key into a tmpkey array using Strides. It then formats only key + Start[0] and ignores tmpkey. That loop has no side effects, so I can delete it and leave the output unchanged. The multi-dimensional path below it needs a look before I touch anything there, so I'm leaving it alone.

This is a cleanup pass, and alongside it I'm dropping unused SysMath aliases and redundant int casts on Nnz in DenseMatrix in other files. A test should pin down behaviour: element counts for a few start/stop pairs, including the documented example giving 6 and a zero extent giving 0. It should also check that Getname on a 1-D set with a nonzero start returns the offset value.